Java code running on this VM sees wrong default values. Instance fields and static fields of type long or double do not start at zero: only int-like fields get a zero. A static field's constant is read only when its ConstantValue is the first attribute, and a static field with no attributes is never zeroed. Interface checks also miss interfaces inherited through other interfaces. Fields should start at the proper zero for their type, and inherited interfaces should be honoured at every depth, so programs behave as they do on a real JVM.

Both JavaObject constructors zero a field only when JavaClass.isValueType accepts its descriptor, and then they always call SetInt(0). A long ("J") or double ("D") field therefore gets an int zero, or no zero at all, depending on what isValueType returns for those descriptors. I still need to check that. The wide reads will then see a value of the wrong kind. I'll add one static helper on JavaClass that picks SetLong for J, SetDouble for D, and otherwise falls back to SetInt when isValueType holds. Both constructors will call it, and so will static field setup, so the three places can't drift apart again. The copy constructor still runs CopyTo afterwards, so zeroing first only matters when the source object has fewer fields than the new one.

For static fields, the current code assumes that any attribute present is the ConstantValue and casts f.attributes[0]. That breaks when a Synthetic, Deprecated or Signature attribute comes first. It also leaves fields that have no attributes without a zero. I'll zero every static field first, then scan the attributes for a ConstantValueAttribute, and use the existing tag switch only when one turns up.

In the interface-check code, chk_interfaces holds only the directly declared interfaces. I'll walk the list by index while appending each entry's interfaces from getClassForConstants, which covers every depth in one loop. Diamond-shaped hierarchies will add duplicates. That only costs time as long as the graph has no cycles, which valid class files don't have, but the later code should be checked to make sure duplicates do no harm. Tests should cover the initial value of long and double fields, both instance and static. They should also cover a static final constant whose field carries other attributes, and a class that implements an interface which extends another interface.